Two faults hit players on the avatar and settings paths. First, after going from Gameplay to the avatar creation scene and back, the prize table from the first Gameplay stays hooked to language changes, so switching language afterwards still reaches a panel that no longer exists. Only the live table should follow the language. Second, once the background music is paused, asking for a track does nothing, so music can stay silent even though sound is on. A requested track should play again.

The prize panel subscribes its language handler to LocalizationManager.OnLocalizeEvent in Awake and never unsubscribes; a comment there even admits the handler outlives the object. Each Gameplay load adds another subscriber, and the old one runs on a destroyed panel when the language changes. I am pairing the subscription with an unsubscribe in OnDestroy. In SoundServer, PlayBGMusic(int, bool) returns early whenever _source.volume is 0 or less. The source starts at volume 0, and a pause probably fades it down too, so any track requested after a pause is dropped. The real intent is to ignore requests only when the game volume is 0 or sound is muted, so the guard should test _gameVolume and _soundON, not the current source volume. That keeps the muted case ignored, clip changes included, and lets a stopped or paused track start again.

These tests in AvatarSettingsTests pin both behaviours. For the language case, I grab the first Gameplay's SlotsPrizesPanel.OddsTitleLabel before going through Settings, Debug and avatar creation, then come back to Gameplay. Switching to "Spanish (Spain)" must leave that old label at "Odds" while the new panel's label reads "Probabilidad". NoFaults at the end catches any exception from a stale handler. The language is set back to "English (United States)" in a finally block so a failure does not leak Spanish into later tests.

For the music, in the restart test I call PauseBGMusic, wait a second, request BGM2 with the default fade, and assert IsBGMusicPlaying. The existing music, sound and notification toggle checks then run as before.